Three core behaviours are broken. DeleteAll saves but leaves every stored key in place. Text lookups fail unless something created the text list first. Bundles placed in the assets folder under the persistent data folder never load. I want each to work and a test to guard it.

DeleteAll in the save wrapper only calls Save when immediateSave is set and never clears anything, so HasKey("NAME") stays true afterwards. WelrotroTextList.GetString reads the static _instance directly, so the first call before anything else runs hits a null. ResourceManagement builds filepath as a "jar:file://...!/assets/" URL and hands it to FileInfo, which cannot resolve a jar URL, so the file is never found. It also opens a FileStream without disposing it. The fixes are small: clear PlayerPrefs in DeleteAll, go through instance() so the list builds lazily, use a plain persistentDataPath + "/assets/" path, and wrap the read in a using block.

I extend the existing save test to call DeleteAll, reset the engine and check that NAME is gone. A second test nulls _instance through reflection and expects GetString("Update_Title") to return a value. A third writes Loaded.bytes.unity3d into the assets folder and expects LoadAssetBunld("Loaded") to return true.